The main-form test for menu dialogs cannot tell whether Customer Matching and Supplier Matching open the matching screen in the right mode. Both show up as the same dialog, so swapped or wrong wiring would still pass. The test should check that each menu item opens its own mode. It should also be narrowed to cover only the options, matching and about dialogs, without statistics.

Today the close callback records each dialog's type name plus the text of its controls. The assertion then compares only the type-name part. Both matching menu items produce "frmMaintainMatching", so the test would not notice if they opened the dialog in the same mode or swapped modes. The mode seems to live in a private instance field, `_mapType`. I plan to read it by reflection with Instance and NonPublic binding flags and append its value to the type name. That gives entries like frmMaintainMatchingCustomer and frmMaintainMatchingSupplier. This assumes the field's ToString yields "Customer" and "Supplier", which I should confirm against the field's type. Options and About have no such field, so I guard for a null FieldInfo and append nothing for them. I prefer this to matching on control text: the two modes probably share the same controls, and the mode field is the real source of truth. The cost is that the test depends on a private field name. That is acceptable in a test that already reaches into private members through the Field helper. I also need to make sure System.Reflection is imported.

I'm dropping the statistics click from this test, so I rename it to say what it now covers. AboutBox moves from index 4 to 3, so the "Company: Demo Trading Ltd" check has to use seen[3]. The final check that tmrImport is still enabled stays as it is. Whether statistics is covered by another test still needs a look.